The sprite origin presets in NewSprite.Origins are a mess of aliases: CENTER, Center, CENTRE, Centre, Centered, MIDDLE, MiddleCentre, BOTTOM, Bottom, BOTTOM_RIGHT and so on. Callers pick them at random, which makes them hard to read and search. We want one consistent, grid-style set of origin names used everywhere.

In this file, the Freyl vines effect builds a front and a back sprite. Both are on DrawLayer.PLAYER, with heights of 20 and -20, and both are anchored with NewSprite.Origins.CENTER. Elsewhere the same centred anchor is spelled Center, CENTRE, Centre, Centered, MIDDLE or MiddleCentre, and bottom anchors are spelled BOTTOM, Bottom or BOTTOM_RIGHT. These spellings are all meant to mean the same few anchors. I'm settling on a row-plus-column scheme that names the vertical position first and the horizontal second, such as MiddleCenter, BottomCenter and BottomRight. This is the same shape the UI code already uses with Aligns.BottomCenter.

Here I only swap CENTER for MiddleCenter. The animation calls and the heights are left unchanged. Every other call site needs the same mechanical swap, including the fully qualified MonoProtoFramework reference in the slingshot bullet. The enum itself also probably needs its duplicate members removed so the old names stop compiling; otherwise they will creep back in. The key check is that each old alias maps to the anchor it actually meant, so that no sprite shifts on screen.